Two problems show up when screens are run as a flow. If the first screen of a flow is the same type as the screen already on top, the flow does show the new content, but after that screen is closed the next queued screen never appears. Separately, if a flow is requested while another is still running, its screen does show, but the completion callback passed with that request is never called. Both flows should behave as callers expect: the next queued screen appears on close, and every flow request's callback fires once its screen is done.

When OpenScreen finds the requested type already on top, it reuses that stack entry. It writes back only the new context. The entry keeps its original Guid and HidePrev, and no second entry is pushed. The flow routine probably tracks its current screen by the Guid it passed in, so it waits for a Guid that is not on the stack and never sees that screen close. I want to keep reusing the entry rather than push a duplicate, because the no-duplicate-on-top behaviour is deliberate. So when a non-empty flow Guid is given, I will let it replace the entry's Guid. HidePrev stays as it is. A plain open passes no Guid, so it stays unchanged.

The second problem is in FlowScreens. It starts FlowScreensRoutine only when no flow is running, and otherwise the callback is dropped. The items probably still join the running queue, which is why the screen shows. Instead of starting a second routine, which would fight over the same stack, I will start a small coroutine that yields each frame while _isRunning is set and then invokes the callback. So the callback fires when the whole running flow ends, not at the exact moment its own screen closes. That is acceptable here.

I also need to fix the opened-screens query. It checks activeSelf on the prefab asset instead of the instance. It should look the instance up in _screenCache, and a screen with no cached instance yet should count as opened, since its scripts may ask while it is waking. The tests should pin that flowing onto an already-open OkWindowPopup shows the flow content, and that closing it brings up OkCancelPopup with "next". They should also pin that a second FlowScreen's callback stays uncalled while its popup is up, and that after OK and a couple of frames both callbacks have run exactly once.